The bill generation form has two problems. First, when a user opens it outside the permitted financial year, it still tries to style its grids, even though the grids were never set up. Second, typing in grid cells becomes erratic after moving between cells: keystrokes appear to be handled more than once, or by the wrong column's rules. The form should open cleanly in both cases, and cell input should behave consistently however many cells have been edited.

In the form's setup, the financial-year check decides whether InitializeComponent runs. If it doesn't, a message box tells the user which years are allowed. After that branch, though, objdal.SetGridViewFontSize is called on dataGridViewBillDetails and dataGridViewBillGeneration regardless, and the existing comment even says they run either way. When the controls were never built, those calls are probably operating on null grids. I'll guard the two font calls with the same IsActive == "True" condition the rest of the form appears to use, rather than moving them into the if-branch. That keeps the structure and the comment simple to correct.

The editing-control handler gets the cell's TextBox from e.Control and then, depending on CurrentCell, attaches one of several KeyPress handlers (CellPrice_KeyPress, CellQty_KeyPress, KeyPress_For_Float, and others) plus Cell_TextChanged. The grid reuses the same TextBox across cells, so each visit stacks another subscription, and handlers from previously edited columns stay attached. The cleanest fix is to detach every handler this method might attach, right after the cast and before the branching. Unsubscribing a handler that isn't attached is harmless. The null check matters because non-textbox editing controls give a null cast. If any other handler is attached in that method, it needs adding to the detach list. A test should edit a price cell, then a quantity cell, and confirm only the quantity rules apply and each keystroke triggers Cell_TextChanged once.